When the calendar's saved dates file exists but cannot be read, the app starts with an empty table. The next saved note then overwrites the file, and every note the file held is lost. The unreadable file's contents should survive that next save so the notes can be recovered.

Today openFile sets filePath, resets dates to a new Hashtable and deserializes through DatesBinder. Any failure, whether the file is missing, unreadable or holds a rejected type, lands in an empty catch. filePath stays pointing at the real file, so the next save runs FileMode.Create on it and replaces the refused contents with the new table. I want the catch to copy an existing file to filePath plus ".bad", overwriting any earlier copy. I check File.Exists first because a missing file is the normal first run and has nothing to keep. If the copy itself fails, I clear filePath. The save code already notes that an empty path fails and shows the error in a message box, so saving is refused rather than destroying data. I also update the comments in both places.

The existing test writes a table with a foreign type, starts the app and asserts an empty table and the current month label. I extend it. It reads the refused bytes before start, adds a note on day 3 and closes the entry form. Then it asserts that dates.bin.bad holds exactly those bytes.